The grade design screen is gaining a lot of ported code: dam and sweep-surface overlays, region selection, toolbar and map wiring. That code reports usage through an older style of event and feature tracking, and it times long operations that run under a cancellable busy indicator. The logging class has neither, so the ported calls have nowhere to go. Usage reports should still land in the common log in a readable form. A timed operation that the user cancels should show in its record that it was cancelled, so aborted runs can be told apart from completed ones.

Today the logging class can start a FunctionTracker with a name and (name, value) details, and it can write warnings and errors through write and formatDetails. Nothing takes the older call shapes, which are a bare event name, or a category, measure, item and flag followed by a flat string array of alternating names and values, sometimes with a duration. Nothing ties a tracker to a HelperCode.BusyStatus either. I don't want to rewrite every ported call site, so I'll add thin adapters that keep the older signatures, mark them clearly as the older form, and funnel them into the same write and formatDetails path.

For the flat arrays I'll use a small pairs iterator that walks two at a time. It stops when fewer than two items remain, so an odd trailing name is dropped rather than throwing, and a null array yields nothing. The feature line joins the four parts with "/". A null flag therefore leaves an empty last segment, which is acceptable. The duration overload prints whole milliseconds by casting TotalMilliseconds to long. The flag is optional only on the first overload, so a call that passes four strings goes there and a call with a TimeSpan goes to the second. I should check that no ported call becomes ambiguous.

For the busy-status tracker I'll build the FunctionTracker as usual. If a BusyStatus is given, I'll listen for its IsCancelled property change and add a "Cancelled" parameter only when it becomes true. A null status just gives a plain tracker. I still need to confirm how AddParameter behaves if the cancel is raised twice. Tests should cover an odd-length array, a null array, a null flag, the millisecond text, and a cancel that is recorded while a later reset to false adds nothing.